Editing a TaxIndustryCode currently changes the shared cached database record, so every other instance built from the same ID sees unsaved edits. Each instance should keep its edits private until saved, and once saved, newly created instances should pick up the stored values.

Right now the TaxIndustryCode(int id) constructor casts the result of RecordCacheManager.Fetch straight into its record field. Every instance built from that ID therefore holds the same DBMajorIndustryCodes object. Setting a property on one instance mutates the cached object, and the change leaks into all the others, including edits that are later thrown away. The fix is to clone the fetched record, so each instance owns a private copy. I'm assuming Clone on DBMajorIndustryCodes returns a usable copy, and I still need to check whether it is deep enough for any nested data.

Cloning creates a second problem. The cache no longer sees saves, so after record.Update() the cached copy is stale. In the update branch of save I will call Fetch with the reload flag set to true for this.ID, so later instances load the saved values. The other branch of that if/else, probably the insert path, needs a look too. A test should show that two instances from the same ID don't share unsaved edits, and that an instance created after a save sees the new values.